In the rainfall model run, the decision about whether to recompute the forecast ignores what ShouldComputeForecast works out from the context and tracker change set. Only DisableForecastRecompute is consulted. The forecast should be recomputed exactly when that evaluation says it is needed, so runs respect the tracked changes.

Right now the method calls ShouldComputeForecast(context, trackerChangeSet) and throws the return value away. A comment even says ComputeForecast comes from DisableForecastRecompute alone. Further down, the options object sets ComputeForecast to the negation of DisableForecastRecompute. So whatever the check concludes from the context and the tracker change set has no effect on the run. The forecast gets recomputed whenever the flag is off, whether or not anything relevant changed.

The fix is to keep the result in a local, computeForecast, and pass that into the ComputeForecast option. I also drop the comment, because it would be false afterwards. I still need to confirm that ShouldComputeForecast already takes DisableForecastRecompute into account. If it doesn't, turning the flag on would no longer stop a recompute. In that case I would combine the two values rather than replace one with the other. A test should cover both branches of the check. It should confirm that ComputeForecast follows the check's result, including when the tracker change set says nothing needs recomputing.